The handler that removes a form's tab when the form closes is named as if it runs on FormClosed, but it is wired to FormClosing and takes FormClosingEventArgs. The misleading name invites misuse. Rename it so the name matches the event it handles, with no change in behavior.

Right now the tab manager subscribes each hosted form's FormClosing event to a method called formulario_FormClosed. The signature takes FormClosingEventArgs, and the body checks e.Cancel so the tab stays if another handler cancelled the close. That check only makes sense during closing, before the form is actually closed. So the code does handle FormClosing, and the "Closed" in the name is simply wrong. A reader could assume the tab is removed after the form is gone, or could try to hook the method to FormClosed, where the cancel check does not apply.

I'll rename the method to formulario_FormClosing and update the one subscription to match. I won't switch the wiring to FormClosed, because the e.Cancel logic relies on running at closing time. The method is private, so the subscription is probably the only reference, but a quick search for other uses is worthwhile. Behavior stays the same, and existing close and cancel tests should still pass.